The message window and its mode enum live under a banking-specific namespace, so other windows cannot use them without reaching into that module. The windows also refer to modes by names the enum lacks, such as Advertencia, Mensaje, Confirmacion, AceptarCancelar, OKCancelar and Ninguna. The window should be reachable as a shared control and accept those names.

Today VentanaAvisoModo sits in EVRITEC.Bancos.Utiles with modes starting at 1, running up to Información=5. Value 0 stays unused so default(VentanaAvisoModo) can mean "no mode" for the overloads that take none. The callers use other words for the same modes. I want those words to work without changing how FormMensaje picks its icon and buttons. So I add them as aliases equal to existing members rather than new distinct values. Advertencia and AceptarCancelar map to Atención. Mensaje maps to Información. Confirmacion and OKCancelar map to PreguntaSiNo. Any switch over the mode then keeps working. Ninguna is the one truly new value, 6, and how the form treats it still needs a check.

I move both this file and FormMensaje to EVRITEC.Controles. Every using of the old namespace has to be updated. Tests should confirm that each alias shows the same icon and buttons as its base mode. They should also check that mode 0 still gives only Aceptar, and that the detail button grows and shrinks the window.